The monitor and QR-detection code in MonitorService is hard to read because many names say the wrong thing. The QR decode helper is named as if it retries, but it only gives up after a time limit. Hit tuples are labelled Foundation and Type, and the per-action flags are ar, ae, ab and ak. Image-filter variables are named after operations they do not perform. An image path is called temporary even when it points at the user's own file. I want names that match what the code does, with behaviour left exactly as it is, so reviewers stop being misled.

Today ExecuteMonitorActionsAsync takes a list of `(Foundation, Type)` tuples. It deconstructs each one into `foundation` and `vType`, then reads four booleans named `ar`, `ae`, `ab` and `ak` from `_config.GetMonitorAction` for "Remind", "Recall", "Mute" and "Kick". The first element is really a config key and the second is only used as a display label in the "动作配置" log line. I'll call them `Key` and `Label` and name the flags `remindOn`, `recallOn`, `muteOn` and `kickOn`. The key strings passed to `GetMonitorAction` and `GetMonitorText`, the CQ at-prefix and the order of text collection all stay exactly as they are.

The decode helper is the most misleading name. `DecodeQrCodeWithRetryAsync` builds a `CancellationTokenSource` of 8 seconds so that one image cannot hold up the batch. Its own summary already calls it a decode with a timeout. One option is to make the name true by adding retries. That would change how long detection takes and what it costs, and nothing here asks for that. So I'll rename it to `DecodeQrCodeWithTimeoutAsync`. Every caller has to follow, including the OCR-URL target-image path in another partial of MonitorService. I'll search the whole project for other call sites rather than assume that one is the only one. Inside the resize loop, `r` and `rr` become `resized` and `resizedResults`. The null check on the resize result and the `continue` stay the same.

The sibling partials have the same kind of problem. In the QR-extraction path, `tempPath` also holds `fileValue` or `urlValue` when those are existing local files. Only the two write-out branches create a real temp file, and `needCleanup` already records which case applies. Renaming it `imagePath` makes the cleanup logic read correctly. In the preprocessing code, `otsu` is an adaptive mean threshold, while the real Otsu binarisation comes later into `bin`. `erode` and `dilate` are really close and open. `gradient` is a 2×2 close. I'll name them `adaptiveMean`, `adaptiveGauss`, `closed`, `opened` and `closedSmall`. In the video sampler, `sec` is set through `PosFrames`, so it is a frame index and becomes `framePos`. In the text moderation code, the local `prompt` only aliases `customPrompt`, so I'll drop it and use `customPrompt` directly.

Tuple element names need care. Deconstruction is by position, so the loop keeps working. Any caller that builds the hit list with named elements, or reads `.Foundation` or `.Type` from it, has to change. A list built with those names may still convert to the parameter type without an error, so I can't lean on the compiler to find every stale name. I still need to look at the code that builds these lists and the detection paths that feed them.

Behaviour must not change anywhere. No config key, log text, threshold, block size, kernel size or timeout value should move. Every renamed local must be changed at each of its uses, especially in the `try/catch` blocks that delete a half-written temp file.

A test should pin down that, for a fixed config, the same hits still give the same remind, recall, mute and kick decisions and the same collected texts. It should show that the detail log line still prints the label and all four flags. It should also check that QR decoding still returns the same result for images that decode only after resizing, and still returns null when decoding runs past the time limit. A clean build across all the partials is the minimum check for the renamed method and locals.